When an attachment download fails, the page can send back a broken response and leave the database connection open. This happens when writing the reader/download log record fails, or when any other error occurs partway through. The page should always release its connection, and a failed log write should not leave half-set response content or headers behind before the error message is shown.

At present m_conn is declared inside the try block that handles the id request. The connection is only closed on the success path, after ExecuteNonQuery on the log insert, the Dispose of m_sqlComm and m_conn.Close. If anything throws first, control jumps to the catch, which writes d_e.Message, and the open connection leaks. Because the download logic probably sets headers or output before the log insert, a failure there also mixes leftover headers and content with the error text.

I will move the m_conn declaration above the try, initialised to null, so a finally block can see it. The finally closes m_conn if it is not null. Calling Close twice after the normal close is harmless. I am choosing a finally over wrapping the connection in a using block because that would mean restructuring the whole try body. Around the log ExecuteNonQuery I will add a local catch that calls Response.Clear and Response.ClearHeaders, then rethrows, so the outer handler still writes the message onto a clean response. A test should force the insert to fail, then check that only the message is returned and that the connection ends up closed.